The order-confirmation handlers scatter bare transaction codes (2040, 2074, 2073, 2070, 2000) through their logic. Some are stored on rows, and some only pick which stored row the generated SQL finds or updates. A reader cannot tell from the number alone what it means, and the same value is typed again in several places across the equity, derivative, commodity and currency handlers. A slip in one copy would quietly make an update match no rows. These codes should be referred to by shared, meaningful names so their intent is clear, with exactly the same values and behaviour as today.

Right now this handler hard-codes transaction codes in two roles. As a stored value, `ORD_TRANS_CODE` is set to 2074 on modification confirmations and to 2073 on a plain confirmation. As a selector, `chkTranscode` is set to 2040 before `GetCDXOrdDtlByTcodeNStatus` and `UpdCDXExchOrdResp`, and to 2070 before the cancel lookup and `UpdCDXExchOrdCancConf`. It becomes 2000 instead when `ReasonCode` is 9999. The comments explain some of this, but the numbers carry no meaning on their own, and the same literals recur in the sibling derivative, commodity and equity handlers.

The main risk is a mistyped code. If `chkTranscode` gets the wrong number, the SQL still runs and just affects zero rows. `ExecuteNRowsAffected` then returns 0, and the code falls into its "nothing updated" branch. Nothing fails loudly. Routing every use through one definition in `clsConstantsEnums` removes that class of slip and lets a reader see "modify confirmation" versus "internal modify request" at a glance.

I'll use plain named constants next to the existing `EnumInternalTranscode`: `CONST_ORDER_MODIFY_INTERNAL` for 2040, `CONST_ORDER_MODIFY` for 2074, `CONST_ORDER_CONFIRM` for 2073, `CONST_ORDER_CANCEL_INTERNAL` for 2070 and `CONST_ORDER_INTERNAL` for 2000. I'm not using the enum because `ORD_TRANS_CODE`, `chkTranscode` and the local `transCode` are assigned directly, and enum members would need casts at every site. The constants therefore have to be numeric types that assign to those fields without conversion, probably `const int`. I need to confirm the field types before relying on that. Whether the existing enum already holds some of these same numbers under other names still needs a look. If it does, two definitions could drift apart.

The values must stay identical, and so must the order of operations. In each modify branch except the non-BSE path, the pending row is written first through `UpdCDXPendOrdExchResp`, and only then is `chkTranscode` set for the confirmed-row update. In the non-BSE path, `chkTranscode` is set before `ORD_ORDER_TYPE` is forced to "1L". The 9999-versus-other choice between the internal and cancel-internal codes also stays as it is. I'm only swapping the right-hand sides. The cancel confirmation still writes `ORD_TRANS_CODE = 2075` as a literal in this pass, and whether a named value belongs there needs a separate look. The comments that quote 2040, 2070 and 2000 can keep the numbers, since they help anyone reading stored data.

The same replacement has to go through the derivative handler (`drvOrdDtl`), the commodity handler (`f`) and the equity handler (`eqOrdDtls`), plus any other file that repeats these codes. Otherwise the names mean one thing in one handler and a literal in the next. A project-wide search for each number is the way to catch stragglers. I should be careful there, because 2040 and 2073 may also appear in unrelated contexts, such as message parsing, where a different meaning could apply.

A test should pin down that the generated SQL text is unchanged. I'd build the order object with `chkTranscode` and `ORD_TRANS_CODE` set through the new names, then compare the output of `GetCDXOrdDtlByTcodeNStatus`, `UpdCDXExchOrdResp` and `UpdCDXExchOrdCancConf` against the strings produced with the old literals. I'd also assert each constant's numeric value directly, including both 9999 and non-9999 reason codes on the cancel path, so a later edit to a constant shows up immediately.